The multi-playback window ignores the CMS settings. It always lets the user check at most nine channels, whatever limit the CMS database sets. NVR mode gets no NVRs from the CMS, and it does not apply what the user is allowed to do with them. The CMS database may be the MySQL server or a local SQLite file, and both should work. Exports fail when the target folder does not exist yet. Found recordings are not kept in time order. Pausing does not record where playback stopped. Rows with no recording in the export list should be labelled as having no record data.

Today devicelist_select_Click hard-codes total to 9. It stops at the one past that and unchecks the box just clicked. After the device list loads, nothing reads the CMS database, so NVRList gets no entries from it. The search path calls m_CGI.SearchRecordByDay into a List<List<RecordData>>. It then adds each file to RecordList.PlayFiles and calls OrderBy without keeping the result, so the list is never actually sorted. The export worker hands DownloadFile straight to DownloadDelegate and never makes sure the folder exists. The pause handler only calls ui_ocx.Pause.

For the limit and the NVRs, I build a DB.DataBase and call Init with MySQLIP and the new SQLite path. The rule is that the SQLite file is used when it exists, and the MySQL server otherwise. If Init or GetMaxPlaybackCount fails, m_MaxPlaybackCount keeps its default of nine, so nothing changes for a site without a database. For every device of type NVR, I call GetPermission with UserID before wrapping it in an IPDeviceItem. That way the NVR list carries what this user may do. I still need to check that GetAllDevice always hands back a list, even when it fails, because I filter it right away.

The player now needs the PlaybackData entries so it can report the time it plays on each timeline. It also needs to tell the window when a pane is clicked, so I give ui_ocx the same m_ManagerPlayback dictionary and subscribe to OnSelectChanged. The handler ui_ocx_OnSelectChanged still has to be written in this class. Because the player now works with timelines too, HasData and FindLastPlayTime should not stay private here. I move them into PlaybackTime as shared helpers. A using static import leaves every existing HasData call site in this file unchanged. The moved versions must keep their exact rules. The range check is an open-interval overlap, so touching segments do not match. The current-time check needs a strict inside, so a time exactly at Begin or End finds nothing. NVR mode falls back to the latest end across channels.

Pause now stores the focused entry's Timeline.CurrentDateTime in m_TemplateSeekTimePause. Whatever resumes or seeks later can then start from that position. Before each device downloads, I create the directory of DownloadFile. That call does nothing when the folder already exists, so repeat exports are unaffected.

Other pieces have to move together. The CGI library's progress delegate now passes (value, size, obj), so cgi_OnDownloadProcess takes that order. SearchRecordByDay now returns a CQSearchRecordResult, and I flatten its Datas into record lists. CQPlayFileData now takes the record ID first. I also assign the sorted list back to PlayFiles. PlaybackData has to create RecordList in its constructor, or that code throws. The export state NoBackup becomes NoRecordData, and both export branches use the new name. IPDeviceItem gains a parameterless constructor for entries filled field by field. The language loader should read the entries of the MultiPlayback page, not the page element itself.

A test should pin down a few things. With a database limit of four, checking a fifth channel unchecks it. When Init fails, the limit stays at nine. Only NVR-type devices reach NVRList. PlayFiles ends up ordered by Begin even when records arrive out of order. An export into a missing folder creates it. HasData still returns nothing for a segment from 09:00 to 10:00 against a range from 10:00 to 11:00. Pausing stores the focused timeline's current time.